A few local variables in the update workflow have misspelled names. In the log-writing activity, typZdarzenai should be typZdarzenia, and elsewhere there are enpointAddress and planAktualizcajiDoWykonania. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The logging activity reads four arguments from the workflow context: ID, TypZdarzenia, Komunikat and Opis. It passes them unchecked to Dodaj on the single log returned by ManagerDziennika.PobierzDziennik. The event-type local is spelled typZdarzenai, which doesn't match the argument it holds. It only appears in its declaration and in the Dodaj call, so renaming both fixes it. The behaviour and argument order stay exactly the same. Null message or description strings still go straight to the log, and I'm deliberately leaving that alone because this is only a rename.

The same kind of typo shows up in other workflow files: enpointAddress in each metadata-channel builder and planAktualizcajiDoWykonania in the rollback path. I'll fix those at the same time so a search for the correct spelling finds every use. Each one is a local variable, so no public surface changes. A successful compile is the real check. A test that logs an event and confirms the type, id, message and description arrive unchanged would also confirm nothing shifted.